The logical `<` comparison gives wrong answers: `yes < no` and `no < no` both come out true. Only `no < yes` should be true, because "no" sorts before "yes". Scripts that branch on comparing logical values take the wrong path today.

In `LogicalLT` a logical operand counts as "yes" when it is not NA and "no" when it is NA. Today `rslt` starts true, and the loop runs only when the first operand is present. So a "no" on the left always yields true, whatever the right side holds, which makes `no < no` true. When the left is "yes", the loop sets the result false only if a later operand is also present, which makes `yes < no` true. The old comment even describes the NA-first shortcut as intended, but the rule itself is wrong, not just the edge case.

The fix is a single pass: the result is true only when the first operand is "no" and every later operand is "yes". Any NA later operand, or a present first operand, makes it false. With one operand the loop does nothing and the result stays true, as before. The result is still written as `NA=!rslt` and `CurrentValue[0]=rslt`.

The `>`, `<=` and `>=` counterparts probably need the same review. A test should check all of them on yes/no and no/no pairs: `yes<no`, `no<no` and `no>no` false, and `yes>no`, `no<yes`, `no<=no` and `no>=no` true.